The classes the wizard generates have a broken InsertRecord. Text and date columns other than lastupdated and creationdate add nothing to the values part. The column list and the value list then differ in length, so inserts fail on tables such as Customers. The generated list forms also name their table with spaces turned into underscores, giving "Order_Details" instead of the real "Order Details". Every generated insert should pair each column with a value, and every entity should name its actual table.

Today the value half of InsertRecord is built column by column. Boolean and Bit columns get a cint. For String, Text, Memo, Guid, Char and the date types, only lastupdated and creationdate emit anything. Every other text or date column, such as CompanyName, is silently skipped, while the column half presumably still lists it. Password is reached only for non-text types, which is odd. The outer Else emits an unquoted FixSQL value. Its condition is not clear from this spot, but it probably covers keys or autonumbers.

I'll flatten the branch. After the Boolean case, lastupdated and creationdate get varNow and password gets the QuareRixEncrypt form, whatever the column's type. Everything else, text, dates and numbers alike, gets a quoted FixSQL value. I'm dropping the unquoted outer Else, so columns the outer condition excludes emit no value at all. That has to line up with the column half of the statement. I still need to confirm the column half excludes exactly the same columns, such as the Categories autonumber key. Quoting numbers relies on the database converting them. I'd rather have one uniform rule than a type table that has already drifted.

In the entity-name generators, strEntity becomes the raw table name wrapped in square brackets, so Order Details keeps its space. The key-type check in basCommonFunctions probably needs a look too, so it compares "string" case-insensitively.

The test runs the wizard on the sample database and reads each table's class. It splits InsertRecord at the SELECT and requires the same nonzero count of SQL appends on both sides. It also checks four things: FixSQL(m_CompanyName) appears for Customers, m_CategoryID stays out of the Categories insert, basCommonFunctions contains If LCase(strKeyType) = "string", and Order_DetailsList carries "[Order Details]".